In the expression builder, the method that combines two operands into a binary call names them "longer" and "shorter". Nothing about them is longer or shorter: one is simply the right operand and the other the left. Its doc comment has to explain this mapping, and the local names in both the lazy and the eager branch repeat the confusion. This makes the operand order hard to check and easy to break for subtraction, division and comparisons. Please make the names say plainly which operand is which, without changing behaviour.

ResolveBinary pops two lambdas off _lambdaStack. The first pop is called longer and the second shorter. Since the left operand is pushed first, longer is really the right operand and shorter is the left. In lazy mode each is compiled into a delegate and wrapped in a constant. The shorter one goes first into a call to methodInfo, made generic over the type of the current parameter, followed by the longer one and that parameter. In eager mode both bodies are converted to object and passed to methodInfo in the same order. The order is right, but the names hide it, and the doc comment has to explain them in parentheses.

That indirection is a trap. Anyone reading "longer" and "shorter" might think the names mean size or priority, and might swap the pops or the call arguments to "fix" something. That would quietly reverse non-commutative operators. The cleanest fix is to name the variables after their role: right for the first pop and left for the second. The derived names follow the same scheme, giving leftDelegate and rightDelegate in the lazy branch and leftBody and rightBody in the eager one. I could keep the old names and add more comments, or add a small operand pair type, but plain renaming inside the method is less change and leaves no mismatch to explain. The doc comment keeps its warning about pop order but drops the parenthetical mapping, since the names now carry it.

The pop order, the order of arguments passed to methodInfo and MakeGenericMethod, the Convert calls to object, and what gets pushed back all stay the same. Only local identifiers and comment text change. The variables are local, so no other file needs updating. It is still worth searching for any similar "longer/shorter" naming elsewhere in this class that should match.

Behaviour is unchanged, so existing tests should pass as they are. If the operand order is not yet pinned down, a useful test would evaluate expressions like "10 - 3", "10 / 2" and "3 < 10" both eagerly and through a lazy operator such as a short-circuit and/or. It should assert that the left operand reaches the helper first, and that the lazy right delegate is skipped when the left value already decides the result.